In the main form's designer code, a few unrelated properties use the document-view layout constants `DocViewGap` and `DocViewPad` instead of plain numbers: the toolbar label's vertical position, two tab indices, and the default value of the font-size box. This can stop the Forms designer from loading or regenerating the form cleanly. It also means any change to the document-view spacing would silently shift tab order and the default font size. These properties should hold their own fixed values again.

Inside `InitializeComponent`, `lblToolbar.Location` uses `DocViewGap` as its Y coordinate. `btnMainEyedropFont.TabIndex` is also `DocViewGap`. `nudMainFontSize` uses `DocViewPad` for both its `TabIndex` and the first element of its `Value` decimal array. None of these has anything to do with document-view spacing. It looks like a broad replace of the literals 10 and 12 spilled into designer-generated code. The designer serializer expects literal values here and rewrites this method. Tying a tab index or a default font size to a layout constant is also wrong in meaning. I could keep the constants and hope the designer tolerates them, but that keeps the hidden coupling, so I'll put back literals instead: 10 for the label's Y and the eyedropper button's tab index, and 12 for the font-size box's tab index and value.

`DocViewGap` and `DocViewPad` are probably 10 and 12, so runtime behaviour should not change, but I still need to confirm their values. I also need to look through the rest of `InitializeComponent` for other spots the same replace touched. The restored value of 12 has to fall within the numeric box's minimum and maximum. To verify, the form should open in the designer without errors, the font box should start at 12, the tab order should be unchanged, and the toolbar label should sit at (240, 10).